The import tests build the library database themselves by running the shipped Library.sql against a fresh file beside the host. A real host makes that database on its own, so the tests never check that path. The tests should start with no library database and rely on the host creating it from the shipped SQL, as it would in the field.

Today the ImportTests constructor deletes Library.sqlite next to the host, opens a SQLiteConnection to that path, and runs the whole text of Library.sql through a SQLiteCommand before loading the Branch.xml project with DeviceLibrary.LoadDefault(). That duplicates work the host is meant to do itself. Because the fixture supplies a ready database, a broken or missing creation step in the host would go unnoticed, and the import tests would still pass.

I will keep the deletion so every run starts with no database file and a stale one from an earlier run cannot mask anything. I will drop the hand-built schema and say in a comment and in the class summary that the database is made from the shipped SQL. I am assuming the host creates the database when it is first used, probably around DeviceLibrary.LoadDefault or NativeHost.Open. I still need to confirm where that happens and that it runs before the first library query, or the tests will fail for the wrong reason. The SQLite using directives may now be unused in this file. The existing import assertions then show that a database the host made from Library.sql is good enough to attach devices.